Squirted topping strings report a wrong length, so gameplay sees a long squirt across the hotdog as tiny. The length should be the real distance along the drawn points, so that a full squirt registers as long and scoring stays correct.

Right now the length calculation in ToppingString walks the points list and adds each segment's squared length. A comment there even says so: two 0.1 segments give 0.02 instead of 0.2. Short segments shrink badly under squaring, and a squirt made of many small steps comes out far shorter than it is. Whatever reads GetLength probably undercounts as a result. The fix is to sum each segment's actual magnitude. Squaring the total after the loop would not help, because the per-segment squaring is the part that goes wrong. The stale comment has to go too, since it describes the bug.

For the test, I'm extending AnOrderSquirtedAcrossTheHotdogIsPerfectAndRaisesTheMultiplier. It grabs the wagon before squirting. After "Perfect!" flashes, it checks that every ToppingString under the wagon reports a length of at least 1.2. A squared sum would fail that check, and the real distance of that squirt should pass it. I'm keeping the existing multiplier and tick assertions so the perfect-order behaviour is still covered.